When a system message cannot be found for the current culture, the public message lookup is supposed to hand back an error description, but callers get an empty string, so failures surface as blank text with no clue why. The error text should actually reach the caller. Separately, the event-log writer creates an EventLog on every call and never releases it, which leaks resources under repeated logging.

The public getSystemMessage(sMessageName) sets sErrorMsg to "" and passes it to the private overload. If that overload returns an empty message, the public method falls back to sErrorMsg. The private overload only assigns to its own parameter: it clears it with sErrorMsg = "" and probably fills it with a description when the resource or key is missing. Because the parameter is a plain string passed by value, none of that reaches the caller, so the fallback always returns "". The doc comment even promises "" as the result. I could have the private method return the error text directly, but then its return value would mean two things and the Length check would no longer tell success from failure. Passing the parameter by ref keeps the current shape and makes the existing fallback work. Any other callers of the four-argument overload, if there are any, need ref added too. I also update the summary so it says the error text comes back. A test should ask for a key that does not exist and assert that the result is non-empty error text, and ask for a valid key and assert that the real message comes back.

In the logging method under _locker2, each call does new EventLog() and never disposes it. I wrap the instance in a using block so it is released once the entry is written, and the existing try follows as its body. I still need to check that the braces close correctly after this and that nothing uses m_EventLog after the block.